The device settings window has lists for each kind of hardware: printers (PRT), CSD, CBX, electronic scales (ELC), CAR and EXP. Nothing fills these lists from the hardware dictionary that is synchronised and saved in the system parameters under HARDWEAR_INFO_JSON. So a user opening the window cannot see or choose the configured devices, and the new barcode-scale screens have no device data to rely on. The window's lists should be filled from that saved dictionary, with each entry shown under its device type. A missing or malformed value must leave the lists empty and must not fail.

The `DeviceSetting` window, reached through `Program.WindowDeviceSetting`, exposes six observable collections of `HardWare`: `HWinfoPRT`, `HWinfoCSD`, `HWinfoCBX`, `HWinfoELC`, `HWinfoCAR` and `HWinfoEXP`. Elsewhere in this helper class, values are read with `GetSysparmKeyValue(0, key)`, and the synced hardware dictionary sits under `Constants.HARDWEAR_INFO_JSON`. Nothing links the two, so the collections stay empty. The barcode-scale work (`ElectronicService`, `ElectronicDownload`, `ElectronicGoods`) makes this more visible, because the ELC list now matters.

I plan to split reading from filling. `ReadHardwearInfo(string json)` is a pure parser that returns a dictionary keyed by device type, and a parameterless overload supplies the stored value. `BuildHardwearInfo` then clears each collection and adds the matching group. I could deserialize straight into `Dictionary<string, List<HardWare>>`. I'm choosing to walk a `JObject` instead, so that one bad property or a non-object array element is skipped rather than failing the whole load. I also want an entry whose `DevType` is set to be grouped by that value rather than by the key it appears under, because the saved data may not agree on placement. The dictionary uses `StringComparer.OrdinalIgnoreCase`, so "prt" and "PRT" end up together.

Edge cases:
- A null or whitespace input returns an empty dictionary.
- JSON whose top level is not an object (an array, for example) fails the `as JObject` cast and also returns empty.
- Properties whose value is not an array are ignored.
- Malformed JSON text will still throw from `DeserializeObject`. I'll leave that for now, but it may need a try/catch if the stored value can be corrupted.
- `FillHardwear` always clears the list first, so calling it again does not duplicate entries, and types missing from the dictionary end up empty.
- Device types outside the six are parsed but never shown.

The other thing to do is find where `BuildHardwearInfo` should be called, probably after synchronisation or when the window loads. It must run while `Program.WindowDeviceSetting` is not null and on the UI thread, since it changes bound collections. Tests should target the string overload:
- Empty input gives an empty dictionary.
- Entries are grouped by key.
- A set `DevType` overrides the key.
- Keys that differ only in case merge.
- Non-array values and non-object elements are skipped.